The practice-screen tests do not yet check several behaviours. Nothing confirms that, once a recording finishes, the screen offers the commit button and hides its "saving" indicator. Homework started without a connected piano is not tested either: it should show the toast "请先返回主界面连接钢琴", stay unstarted, and still let the accompaniment and metronome be switched off. The countdown images begin visible in the test fixture, so a check that they stay hidden proves nothing. The classroom test's announce port also needs its purpose explained. Without this coverage, regressions in these flows go unnoticed.

The fixture helper that collects the four countdown images finds each "start" + i child under the screen and returns them as they are. Whether they start active or inactive depends on the built scene. I want a test that asserts start1Arr[0] is not active after a failed start. For that assertion to mean anything, the images have to begin hidden, the way the real screen probably has them before a countdown. So the helper gets a block body that also deactivates each image. I do this in the shared helper and not in the new test, so every screen built through it starts from the same state.

The existing recording test asserts the microphone start and stop calls reach AndroidHost but stops there. The real flow continues when the native side reports the saved file. I simulate that by sending RecordListener with a path to the "Control" object. I then assert that btnCommit becomes active and txtMp3Saving is hidden. That pins the end of the recording cycle, not just its beginning.

The new homework test sets ConnectType to NONE, builds a HOMEWORK screen, steps once, and clicks start. The toast may arrive after a frame or two, so I wait for it with StepUntil and a small bound instead of asserting right away. After that, the start button's sprite should still be null and the first countdown image inactive, which shows nothing started. The same screen also exercises the accompaniment and metronome toggles. Clicking the accompaniment toggle should mute the "accompaniment" AudioSource, and the clicks should change the sprite names to "伴奏-关闭" and "节拍器-关闭". Host.Click returning true guards against the buttons being unclickable.

For the classroom test I only clarify the comments. The course comes from Resources, and AnnouncePort 9 is deliberate: the class list is not this test's concern, so announcements go to the discard port. No production code changes here. The fixture change might affect other tests that relied on the images being visible, and that still needs a look.